The offline repository base class still forces every subclass to implement online-only media operations: deleting media, making a primary image and uploading media. Offline repos shouldn't carry these obligations. Media work belongs with the online web repositories, so the offline base should stop requiring it.

The offline base repository declares three abstract methods in an "OnlineOnlyMethods" region: DeleteMedia, MakePrimaryImage and UploadMedia. UploadMedia takes an UploadMediaDto from Navigator.SharedKernel.Integration.Dto.Service. Every concrete offline repo has to implement them, even though the region's own name says they only make sense online. Meanwhile the new dedicated web repos, such as SkuRepo, PersonRepo and ItemRepo built on WebRepo, are where server calls belong. So I'm dropping the three abstract declarations. Once UploadMediaDto is no longer referenced, I'm also removing the Navigator using. The "Media Uploaders" region that follows stays.

I could instead turn them into virtual methods that throw, but that keeps a misleading surface and still ties the base to the Navigator DTO. Every subclass override of these methods needs a look: its override keyword will no longer compile, and each override should be deleted or moved to the web repo side. Callers that invoked them through offline repos probably need rerouting. A build, plus a test that media operations still reach the server through the web repos, should pin this down.